Each test file defines its own private record implementing ISendFile, and the copies are identical. The tests should build send-file inputs through one shared definition so that fixtures match the real file model and stay consistent across test classes.

Right now GoogleJobsTests and TestHost each declare the same private positional record SendFile(OutputFileName, SourceStream, FileType) that implements ISendFile, with a settable FileType property. This duplication means any change to ISendFile has to be copied into every test. The record also drifts from the real type. The project probably already has a SendFile type with init-style properties, and I want the tests to use it. So I am deleting both private records and switching the construction sites to object initializers that set OutputFileName, SourceStream and FileType.

In GoogleJobsTests the two files, Sales.xlsx as XLSX and Notes.pdf as PDF, keep their explicit types. TestHost.File currently takes an optional type that defaults to Excel. I am dropping that parameter and deriving the type from the name with SendFile.GetFileType(name). Any callers that pass a type, or that relied on the Excel default with a non-xlsx name, still need a look. A test should pin down that the xlsx upload still becomes a sheet and that the PDF uploads as-is.